The joystick scripts write out zero and unit vectors by hand as constructor calls, and they do it inconsistently: some pass all three components and some only two. That makes the reset and scale code noisy, and it is harder to see at a glance that a value is simply "origin" or "unscaled". I want these spots to read clearly and consistently across the joystick and GUI scripts. The behaviour in play must stay exactly the same.

In this script, Start clears localAxis with a freshly built two-component zero vector. When the horizontal axis goes negative or the vertical axis goes positive, the update code sets areaSprite's localScale to a hand-built (1, 1, 1). When the registered finger ends or is cancelled, it restores that scale, swaps to the off sprite, clears held, zeroes localAxis and axis, and puts Handle back at a hand-built (0, 0, 0). Each of these means "origin" or "no scaling", so I'll use Vector2.zero, Vector3.zero and Vector3.one instead. Unity returns a new value each time from these static properties, so nothing shared or mutable is involved and every assignment keeps the same result. The mirrored-scale branches are left as they are, since a flip has no built-in constant.

The sibling joystick scripts need the same cleanup. Some of them reset Handle with a two-argument Vector3, and that constructor fills z with 0, so Vector3.zero gives the same position there too. GUIScripts has the same pattern: a public zero Vector2 field and a full-white Color can become Vector2.zero and Color.white. The field's serialized default stays the same value, and anything already stored in a scene should be unaffected. No logic changes. A check should confirm that everything compiles, and that after a touch ends the handle is at the origin, the axes read zero and the area sprite's scale is one, just as before.